The static class that holds the tutorial and duel-start allowed-button names also decides whether a given button may take a click. That decision should live with the code that actually routes clicks, so the rule has one owner. This class should only keep the list.

Today BoomizInputModule does two jobs. It stores _allowedButtons, which tutorial steps and the duel start fill, and it answers IsButtonAllowed: true when the list is empty or contains the name. The header comment describes the class as the input's filter. I want the class to be only the store, with the click-gating rule kept in the part of the input that handles presses. I could leave IsButtonAllowed as a thin helper, but then two places would claim to decide the rule and could drift apart. So I remove it and reword the comment to say the class holds the list, noting that an empty list means every button.

Every caller of IsButtonAllowed still needs a look and has to move to the new check. That check must keep the same semantics. An empty list allows every button, and a non-empty list allows only exact name matches. ClearAllowedButtons must bring back the allow-all state. A test should pin down both the empty case and the match and no-match cases.